The drop-preview query in the secret land key window is hard to read. One of its nested query variables is named `i`, right beside `id` and `t`. I want clearer naming there, and the drops it shows must stay exactly the same.

Today the query turns each id in `list2` into an `Item` with count 1. It keeps those whose `Data.Rarity` is at least `Rarity.Blue`, orders them by rarity descending and takes six. The result goes to `UnityHelper.ReShow` for `list_drop`. The logic is fine, but the middle range variable `i` reads like a loop index. It sits among `id` and `t`, so it is easy to misread which level of the nesting it belongs to.

I'll rename `i` to `item` in the where and select clauses. That is a pure rename with no effect on filtering, ordering or the cap. I'm leaving the outer `t` and the lambda parameter `t` alone. They are legal in separate scopes, and rewriting the whole query into a flat method chain would widen the change more than I want. A test should pin the behavior in the existing comment: nine qualifying drops show six, highest rarity first, and anything below Blue is excluded.